The snatch-treasure response handler registers under an old message ID name, Zone_WrestTreasure_Response, and clears the opponent list through a call named for compose cooldowns. It should use the unified MSGID_ naming for message IDs, and call the snatch-state method that actually describes what it does, so the protocol handlers stay consistent.

Right now SnatchProtocolHandler registers itself for ProtocolMsgID.Zone_WrestTreasure_Response. On a successful result it empties the locally held opponent list by calling SnatchState.LoadComposeCDs with an empty FightInfo list, and then reads the hero list, name and partner IDs from the reply. The message ID naming is being moved to the MSGID_ form across all handlers, so this one becomes MSGID_WRESTTREASURE_RESPONSE. The call that clears the list becomes SnatchState.OppositePlayers, the same call the refresh-challengers handler uses to load stList. LoadComposeCDs is a misleading name for a method that stores the opponent list.

I only rename. Behaviour should stay the same: the list is still cleared only when iResult is 0, and it still has to be fetched again after the fight. I still need to check that the enum value keeps the same numeric ID as before. If it doesn't, the handler never fires. A test should show that a WrestTreasure response reaches this handler and that a success reply leaves SnatchState with an empty opponent list.